The password-request test only checks that a reset returns success and the right message code. It never checks what the user can actually do afterwards. An administrator resets a password mainly so a user who is locked out after too many failed attempts can get back in. The test should cover that case: a locked user whose password is reset can sign in with the new password. Without that check, a regression in unlocking could slip through unnoticed.

Today `PasswordRequests_LandInTheMailerTableWithTheirBatch` calls `User.ResetUserPassword` and `User.ResetUserPasswordForPM` for I8U01. It asserts the response status and the WA296 message, then moves on to `ChangeUserPasswordForPM` and the batch XML. Nothing shows that the new password works, and nothing shows that a reset clears a lockout. The test has no sign-in helper, only `WAUserId` and the `Query`/`WebAdmin` helpers.

I'll add a small private static helper that builds an `AdminUser` and calls `AuthenticateUser` with group G1, a fixed IP and a fresh GUID session id. It returns `AuthMsgCode`, so the test can assert on a plain integer. Before the reset I set `nLoginAttempts = 3` on tbl_WAUser through `WebAdmin` so the user starts out locked. I'm assuming 3 is at or above the lockout threshold, which still needs a check against the config. After `ResetUserPasswordForPM` sets New@8002, I assert that signing in returns 10000. That is probably the success code, though the meaning of the boolean arguments to `AuthenticateUser` needs confirming.

The sign-in has to come before `ChangeUserPasswordForPM` replaces the password with New@8003, or the check would use a stale password. A successful sign-in may also reset attempts or record a session. That matters if later steps in the test depend on user state, so I'll check that nothing downstream relies on it. No production code changes are needed. The test should pin that a locked user can sign in with the password set by a reset.